The test where a member submits a friendly link and an administrator approves it from the link list checks the stored state but never checks the home page. It should show that the link stays off the public home page until it is approved and then appears there. It should also clean up the link it creates, so repeated runs leave no test links behind.

The member-submission test posts a site name and URL through the submission form and finds the new link's ID with HailFellowLink.GetListByColumn. The administrator then approves it on HailFellowLinkList.aspx, and the test asserts SiteState 2 and the member's UID as PutoutID. It stops there, so the visible effect of approval is not tested. It also never deletes the link. A separate home-page test currently creates its own two waiting links and approves one through the edit page just to check what Default.aspx shows.

I'll fold that check into this flow. Right after submission, an anonymous SiteClient fetching Default.aspx must not contain the member's URL. After approval it must contain it. Because the URL includes the member name, the check can't match other data. I'll finish with links.Delect(link). The home-page test can then drop its link setup, its Link helper and its try/finally, and keep only the hot keywords and survey checks.